On iOS, the optional payment options section and the wallet section come up empty. Their views create no labels or buttons and bind to nothing, so users cannot see the mail, phone, cash or credit-card options, or their saved payment methods. They cannot add a payment method or open their saved ones either. Both sections should show their localized captions and buttons. Each option should run the matching command of the model set as its data context, and the wallet entries should show or hide according to that model. Screens that host these sections should also be able to adjust the spacing around the divider and the options.

Today both nested classes are shells. OptionalPaymentControlsView has a public constructor and private methods named Initialize, CreateMailView, CreatePhoneView, CreateCashView, CreateCreditCardView and AddViewsToContentStack, plus protected CreateConstraints and CreateBindings, and every one of them has an empty body. The constructor does not even call them. WalletControlsView is the same, with an empty constructor, CreateView, CreateConstraints and CreateBindings. The fields for the labels, buttons, wallet rows, inline validation views and spacer are declared but never assigned, so each stack view has no arranged subviews and nothing is bound. That explains the blank sections.

I will keep the method names already laid out and fill them in, so the constructor reads as a fixed sequence: set up, build each group, arrange, constrain, bind. The alternative is a single large builder or a table-driven list of options. That would be shorter, but the existing split matches the four groups (mail, phone, cash, credit card) and keeps each one easy to find. For the optional payments view, each group is a PaddedLabel caption with Lines set to 0 so long fee texts wrap, followed by two ButtonWithImage entries with localized titles. The phone, cash and credit-card captions use the fee strings in TextConstants, the same constants the other-payments view model uses for its hyperlink texts, so the wording stays consistent. The mail caption is a localized page title. Everything goes into a vertical stack in a fixed order, a divider first and a spacer last, and the spacer gets a fixed height so the section has some breathing room at the bottom.

Host screens need to tune the divider and margins, so I am exposing a public HorizontalDivider plus settable inset properties. Only the Top of the top margins and the Bottom of the bottom margins reach the divider's padding, so I keep the full insets in backing fields so the getters return what was set. Setting the stack margins must also switch on LayoutMarginsRelativeArrangement, or the margins have no effect on arranged subviews.

Bindings use MvvmCross binding sets against Core.Models.OptionalPaymentControlsModel and Core.Models.WalletControlsModel. That model probably carries the same eight navigation commands the other-payments view model now creates, but I still need to check that the property names line up exactly. Otherwise the bindings fail silently and the buttons do nothing. For the wallet, each payment row binds visibility to its flag and its tap to the edit command. Its inline validation view binds "ViewModel" by string to the matching wallet. The add and saved buttons bind both visibility and command. I am adding a typed ViewModel wrapper over DataContext and read-only accessors for the two buttons, so callers can set state and style the buttons without reaching into private fields.

Edge cases include a null data context. Bindings should just leave the defaults, so every row is visible until the model arrives, which could briefly show two empty wallet rows. Both wallet rows share the same edit command, so the command has to tell them apart itself, and that is worth checking. Another edge case is when ButtonWithImage, WalletFullWidthView and InlineValidationView do not expose ClickCommand or a bindable ViewModel under those names; I need to confirm each of them does.

A test should pin down a few things. After construction, each view holds its arranged subviews in the expected order with the titles set. Setting the margin properties reads back the same insets and moves the divider padding. Binding a model with commands executes the right command for each button, and toggling the visibility flags hides and shows the matching wallet rows and buttons.